The test harness's loader code uses cryptic or misleading local names: A1 for a loaded assembly, inttype for the ITest interface lookup, tempParent for the owning form, Test for a single test instance, and a throwaway met that holds nothing but obj.GetType(). Test for the local is especially confusing because it differs only in case from the test type it holds. These names make the loading, running and event-wiring loops harder to read and review. The locals should get clear, descriptive names, with no change to behaviour, as part of a wider naming cleanup across the harness.

The file loads every DLL in a directory with Assembly.LoadFile, walks its types, and asks each one for the TestHarness.ITest interface. It does this in two places: one adds every implementing type, and the other skips TestHarness.test. It then creates instances with Activator.CreateInstance. Later it runs the selected tests, stopping early when the parent TestHarnessForm is no longer in AppState.Started. It also attaches TestCompleteEventHandler to each test's TestCompleteEvent. All of this works. The problem is only how it reads: A1, inttype, tempParent and Test tell the reader little, and Test sits right next to the type test, so a line like casting to test and assigning to Test is easy to misread.

I will rename locally and keep everything else as it is. A1 becomes assembly in both loading loops. inttype becomes interfaceType. tempParent becomes harnessForm, which says what the cast result is. Test becomes aTest, which matches the aTest loop variable in the run loop. The sibling files get the same kind of rename, such as svInt/sI becoming interfaces/interfaceType and Parent becoming harnessForm, so I am keeping the vocabulary consistent across the project. I considered also renaming AssemTypes and AssemType, and the leading-underscore fields, but fields affect more than this file and widen the scope, so I leave them. The met variable only feeds one Debug.WriteLine, so I inline obj.GetType().ToString() and drop it rather than rename it.

I need to be careful about edge cases. The new local names must not collide with anything in scope. In particular, harnessForm must not shadow Parent, which the null checks still read. In the run loop, harnessForm stays null when Parent is null, and the guard still checks Parent != null before it dereferences anything, so the short-circuit is unchanged. aTest in the event-wiring method is declared outside the for loop. It does not clash with the foreach variable of the same name in the run method, because that lives in a different method. Each try/catch around a single entry still wraps exactly the cast and the event subscription.

No callers need to change, because none of these names are visible outside their methods. The comments next to the renamed lines, such as "Load All assemblies" and "Get Interface ITest", still read correctly. The other files already get matching renames. Any remaining files should probably get a quick check for the same old names.

Tests should confirm that behaviour is unchanged. Loading a directory with an ITest implementation should still produce an instance in _Tests. The second loader should still exclude TestHarness.test. The run loop should still stop once the form leaves the Started state. The debug output should still print the same "TYPE: " line. A build with no new warnings is the main check for a rename like this.